In the mouse-hover and highlight handlers, each lookup of a figure's entry in `d.mouseObjects` first builds a throwaway `DrawingLib.MouseObject` and then overwrites it with the result of `Find`. The extra allocation is wasted on every mouse move and makes the code misleading. The lookups should just take the `Find` result, with behaviour unchanged.

In three places, each handler declares a `DrawingLib.MouseObject` with `new` and then reassigns it at once to the result of `d.mouseObjects.Find`. The three places are restoring the previously hovered figure `last`, the check on `fig` before highlighting, and the later check on `fig` that returns when `mo` is null or inactive. The freshly built object is never read, so the only effect is an allocation on a hot path (mouse movement). A reader could also wrongly assume the variable can never be null. That assumption is false: `Find` returns null when no entry matches, and the code already relies on this. It checks `mob == null` to keep `last` set and retry, and it uses `m != null && m.active` and `mo == null || mo.active == false`.

I'll fold each declaration into the `Find` call so the variable is initialised directly from the lookup. The null checks stay as they are, and they remain correct because null was always a possible result. Nothing else needs to change. A useful test is hovering over a figure that has no registered `MouseObject` and confirming it is still skipped, and that `last` is still retried on the next move.